The report form's grid loops (row colouring and the toggles that hide or show one-time rows and program/sound-control actions) declare their row counter without a type. Under stricter compiler settings this is fragile or fails to build. The project should build cleanly with explicitly typed code, with no change to how the report grid looks or behaves. Stray unused declarations elsewhere should go too.

In `PodkrasitStroki` and in the handlers behind `СкрытьНеконкретные_ЛКн` and `СкрытьДействия_ЛКн`, each loop walks `Tabl_Ot4et` with `For str = 0 To .Rows.Count - 1`. Each loop then checks the "Событие" cell by text or by back colour. Some loops colour the row and others set `.Rows(str).Visible`. The counter has no `As` clause, so its type comes only from local type inference. If inference is off, the undeclared name `str` is probably at risk of binding to, or clashing with, the Visual Basic `Str` conversion function, which would fail the build or at least raise warnings. I give all four loops an explicit type, and I want to be sure I have found every `For str =` in the file.

I type the counter `As Integer` rather than renaming it. This keeps every `.Item(..., str)` and `.Rows(str)` reference as it is, and `Integer` matches the type of `.Rows.Count` and the indexers, so no conversions appear. The inner `For i = 0 To .ColumnCount - 1` counters are also untyped. They probably don't hit the same name clash, but they still need a look under the same settings. An empty grid still skips the loop. The SandyBrown toggles still depend on `PodkrasitStroki` having run since the last reload, as the comment says. In a related cleanup, the unused `WM_BHCMD` constant goes from the `ФормА` partial class. A check should build under strict options, then confirm the colouring and both hide/show toggles behave as before.